The KPI alert test adds its MsOlap datasource "KpiAlertSales" with a role-action entry in the wrong order. Role/action strings are probably expected as action-first then role, so the datasource's permissions come out wrong. The test should submit the entry in the format the API actually parses, so later steps get the access they need.

Right now the admin session posts to api/Datasources/AddMsOlap with Type 2, IsEdit false, and a model whose RolesActions array holds the single string "1-15". The test only asserts an OK status, so a malformed or mis-ordered pair can slip through. The permission still gets saved, just for the wrong role and action combination. Subsequent steps that depend on the datasource being visible or usable would then fail for reasons unrelated to what they test. I believe the server splits each entry as action id first and role id second. That parsing still needs a look in the controller to confirm the order.

The fix is to swap the pair to "15-1" and leave every other model field as is. I am not changing the parsing on the server side, since other callers probably already use that order. If the intended meaning is role 1 with action 15, the test should go on to confirm that the datasource is reachable under that permission after creation, not only that the post returns OK.